The Doherty bench blocks (Meas, PSU, SigAn, SigGen) stop answering requests after the .NET garbage collector runs. A block that hands one of its own methods to the native runtime as a callback can have that delegate collected, so later messages such as PrintIdentity get no reply, or the process crashes. Every block should keep replying for its whole lifetime, however often a collection happens.

Each of these blocks registers a callback with the native runtime. My guess is that it passes a method group straight to the interop call. The marshaller then builds a temporary delegate that nothing on the managed side holds on to. As soon as the garbage collector runs, that delegate can be freed while native code still has a function pointer to it. The next message is dispatched into freed memory, so the reply either never comes or the process faults. The fix is to store the delegate in a field that lives as long as the block, and register that stored instance. I prefer this to pinning with GCHandle or wrapping the calls in GC.KeepAlive, because the field ties the delegate's lifetime to the block's lifetime and needs no manual cleanup. I need to check each block's constructor and any other place that passes a callback to the runtime, including PSU and SigAn, not only the two blocks already imported in the test file.

The regression test creates all four blocks, then forces GC.Collect and GC.WaitForPendingFinalizers. It then sends PrintIdentity to each block and asserts that the reply is not IntPtr.Zero. That pins down that every block still answers after a collection. Building all the blocks before the collection makes sure each delegate has a chance to be reclaimed.